The capacity column in the log info view is wrong for drives whose sectors are not 512 bytes. It always multiplies the sector count by 512, so a 4K-sector drive shows one eighth of its real size. Capacity should reflect each drive's recorded sector size.

Right now the capacity text is built from nSector * 512, and the comment says outright that capacity always assumes 512-byte sectors, whatever the recorded sector size is. That hard-coded 512 causes the bug. The item already records a sector size for each entry, so I want to multiply by tItem.GetSectorSize(i) for that row instead. I'm not going to add a special case that only switches to 4096 when some flag is set. Whatever size is recorded should be used directly. I cast the sector size to UInt64 so the product is computed in 64-bit and can't overflow for large drives.

I also need to rewrite the comment. The 1,953,525,168-sector example still gives "1.00 TB", but only because those sectors are 512 bytes. The padding to 15 characters stays as it is.

One thing to check is what GetSectorSize returns when no size was recorded. If it returns 0, the column would read zero. A test should pin down that a 512-byte drive still reads "1.00 TB" and that a 4096-byte drive reads eight times larger.